Each time a classroom schedule cell is resized, it creates a new bold font and never releases the previous one. Under heavy resizing this leaks GDI handles. The cell should release its own old fonts the same way the teacher schedule cell does.

ClassroomScheduleViewCell derives from TeacherScheduleViewCell. In OnSizeChanged it first calls the base, then assigns this.Font a new bold Font sized by DrawComm.SuitFontSize from Height and the EnVCClassroom line count. The font it replaces is dropped undisposed, so every resize leaks a GDI font. The base cell is being fixed to remember the font it built in a private field and dispose that one once it is replaced. Here I do the same with this class's own private _SizeFont. The base field is private, and the base has just set this.Font to the base's font, which the base itself will dispose on the next resize. So this cell must only dispose fonts it created. I don't dispose this.Font wholesale, because the first font is inherited from the parent and isn't the cell's to dispose.

One edge case is the lastFont != this.Font guard, which skips disposing if the setter somehow leaves the old object in place. I also need to check that nothing else holds on to the old Font, such as a cached reference in paint code. A test should resize the cell repeatedly and assert that each previously built font is disposed while the current one is still usable. It should also check that the parent's font is never disposed.